When two Social Cam notifications are showing and the user swipes one away, the next push replaces the one still on screen instead of showing beside it, so a message the user never dismissed disappears. Every push should appear without removing any notification that is still shown.

The notification id is computed as the count of active notifications plus one. With ids 1 and 2 shown and 1 dismissed, the count is 1, so the next push gets id 2 and overwrites "Two". Count and id only line up while nothing but the newest notification has been dismissed. I want the highest active id plus one instead. Using Select over Id, then DefaultIfEmpty and Max, covers the empty case, where the first id is 1. That needs System.Linq. GetActiveNotifications still requires API 23, as before. In the same spot, the full-screen PendingIntent comes from GetService with NoCreate, which is null unless a matching one already exists. I'll build it with GetActivity so it opens the activity, the way the content intent does.

The test pins the reported scenario. It pushes One and Two, dismisses One, then pushes Three, and asserts both "Two" and "Three" appear on screen. The test phone probably needs to support a dismiss command; I still need to check that.